Deleting a guild notice from the notice popup sends the delete request under packet IDs that do not follow the protocol's GS_*_REQ / GS_*_ACK naming. The delete should be sent with the notice-board delete request ID and should wait for its matching acknowledgement, the same way other senders are being aligned.

Popup_GuildNotice builds a GS_GUILD_NOTICE_BOARD_DEL_REQ from guildNoticeInfo.noticeID inside the callback passed to NFlatBufferBuilder.SendBytes. It passes eREQ_ASM_GUILD_NOTICE_BOARD_DEL and eANS_ASM_GUILD_NOTICE_BOARD_DEL as the two packet IDs. That naming is unclear and matches nothing else in ePACKET_ID. Other SendBytes callers across the project are moving to a GS_..._REQ ID named after the flatbuffer type, some paired with the matching GS_..._ACK and some with the GS_..._REQ ID again. GridItem_NoticeBoard sends this same delete with GS and FB_GS_GUILD_NOTICE_BOARD_DEL_REQ and is being moved to GS_GUILD_NOTICE_BOARD_DEL_REQ and GS_GUILD_NOTICE_BOARD_DEL_ACK, so I use that pair here to keep both senders consistent.

Only the ID arguments change. The lambda stays as it is, so the notice ID is still read when the request is built. I still need to confirm that both enum members exist in ePACKET_ID and that the ACK handler is registered under GS_GUILD_NOTICE_BOARD_DEL_ACK. A test should check that pressing Yes sends the request under GS_GUILD_NOTICE_BOARD_DEL_REQ with the current noticeID and waits for GS_GUILD_NOTICE_BOARD_DEL_ACK.